The document-processing code carries a lot of clutter that makes it harder to read and produces compiler and analyzer warnings. There are casts that change nothing, a needless text round-trip when converting numbers, local variables that are assigned but never read, and a label that is created twice. Please tidy this up so the code is easier to maintain and the warnings go away. Behaviour must stay exactly the same: the same progress text, the same per-thread work split, the same field and comment handling, the same bookmark names, and the same memory trimming.

The progress updates build their percentage text from expressions wrapped in extra parentheses. One of them also casts `count` to `int`, and since the line is accepted that way, `count` is probably already an integer, which makes the cast pointless. The work-splitting code divides `(double)count` by `(double)zx_v`. Inside the `while (subcount < pj && zx_v != 1)` loop, it recomputes `subcount` by turning both numbers into strings and parsing them back with `double.Parse`. That is the worst of the lot: it is slow for no reason, it is hard to read, and it routes a plain number conversion through the current culture's formatting.

The paragraph-scanning code casts Word interop values such as `Fields[f].Code.Start` and `Range.Start` to `int`. In Word interop those `Start` properties are already ints. Also, `(int)X - Y` only binds the cast to `X`, so dropping it changes neither the value nor the order of evaluation. The same goes for `p_v`.

There is dead code as well. Inside the forward field loop, `aa1` through `aa4` are assigned and never used. `bookmarkadd` copies `name` into `bookmartname` only to pass it on. The memory-trimming routine stores the result of `EmptyWorkingSet` in `s` and never reads it. And `_lab` creates a `Label` and then immediately replaces it with a second `new System.Windows.Forms.Label()`.

My plan is purely subtractive. For the divisions, I only need one operand to be a `double`. `(double)count / zx_v` promotes `zx_v` implicitly, so `Math.Ceiling` sees the same floating-point quotient as before. I use that same form in the loop in place of the parse round-trip, so both computations of `subcount` read identically. I thought about pulling the repeated `WordApp.ActiveDocument.Paragraphs[i1].Range.Fields[f]` chain into a local, which the long lines plainly invite. I'm holding off, though. Each access goes through COM, and caching a `Range` while the code mutates strings around it deserves its own careful change. Here I'd rather stay strictly behaviour-preserving.

The unused `aa*` locals are worth a second look. They read `Code.Start`, `Range.Start` and `Result.Text` through COM. The statements that remain read exactly the same properties. So if `Result` were unusable, the exception would still surface on the `str3.Remove` line, just two statements later. The integer percentage keeps the same truncating division in the same order, `i * 100 / count`. I'm not touching the `ref` objects passed to `Range`. Nothing outside this file depends on the dropped locals.

To check the change, I'd pin down a few things. The progress label should read the same for representative `i`/`count` pairs. `lsb` and `subcount` should match the old formula for counts that divide evenly, counts that don't, and a count of zero, where `subcount` is forced to 1. The `while` loop should settle on the same `zx_v` for a given `pj`. Running over a document with fields and comments should produce identical `text_str` values and bookmarks with identical names. The explanation labels should still appear with the same size and position.